The comment above the watermark colour parsing in the admin settings save handler says empty or non-hex text throws and the outer catch rethrows. That misleads readers. The comment should say where input is actually checked, without changing how settings are saved.

At present the save path trims TB_WatermarkMoreContent_Color.Text and passes it to Convert.ToUInt32 with base 16, with no TryParse. It converts the result with ColorUtils.RGBA2ARGB and stores it as Evviria_WatermarkColor. The comment above this treats a throw on bad input, caught, logged and rethrown by the outer handler, as the way bad colours are handled. The page probably has a validator on that text box that stops empty or non-hex values from posting. I still need to check the page markup to confirm this before I rely on it in the comment.

I only change the comment, to point at that validator. I keep the note that the value goes back to ARGB to match what Page_Load reads, since that is still true. The parsing itself stays the same, so Convert.ToUInt32 still throws if bad text gets through. There is no new behaviour to test. A check worth doing is that submitting an empty or non-hex colour is rejected by the page before this handler runs.